The boot test checks the active scene at the moment it runs, not at the end of boot. Now that other test classes in the shared "Game" collection load the world, debug and other scenes, the result depends on test order. The boot check should look at the scene where the boot actually finished.

The fixture constructor boots the game once for the whole "Game" collection. It steps through the install, presses Return, waits for "LoadScene title", and runs 30 more frames. The boot test then asks SceneManager.GetActiveScene() whether it is on "title". That works only if no other test has changed scenes first. The new world, script-screen and debug tests all share this fixture. The world tests call SceneManager.LoadScene("world"), so if they run first, the boot assertion reads the wrong scene. FirstPrompt and InstallSteps already solve this by recording their values during construction, and I'll do the same for the scene.

I'll add a readonly SceneAfterBoot field to the fixture. It is set right after the final Run(30) in the constructor, so it holds the settled scene, not one caught mid-transition. BootTests then asserts "title" against fx.SceneAfterBoot. Nothing else in the fixture changes. The test should confirm the boot ends on "title" whatever order the collection's tests run in.